The minion code in the salt service no longer fits the systems-management message library it is built against. The constructors for the minion updated, connected and disconnected broadcasts now take an extra second argument, and a few of the file's imports name namespaces the file does not need or that may no longer resolve. The service should compile again and publish exactly the broadcasts it publishes today, with the same minion IDs, the same updated-field lists and the same conditions. The message bus consumers depend on those broadcasts to track minion state.

This code in NationalInstruments.Skyline.Salt.Core.Minions publishes three kinds of broadcast through `_context.AmqpServiceCommunicator.PublishBroadcast`. When a minion changes, it raises `OnMinionUpdated` and always sends a `SystemsManagementMinionUpdatedBroadcast` with the minion ID and the string form of the updated fields. It stops there if `NewConnectionState` is null. Otherwise it sends a connected broadcast for `CONNECTED_REFRESH_PENDING` or a disconnected broadcast for `DISCONNECTED`. A separate loop over a list of minion IDs sends a disconnected broadcast and then an updated broadcast listing "connected" for each one.

The three broadcast constructors now expect a second parameter after the minion ID, so every call here takes only the ID, or the ID plus a field list, and no longer matches. I don't know for sure what the new slot carries; it is probably an optional identifier that other callers fill in. Nothing at these call sites has such a value. Passing null keeps the message contents the same as now, without making up data. I would rather not add a lookup for a value just to fill the slot, because that changes behaviour beyond fitting the new signature. Before settling on null I still need to check that the message types accept it in that position and serialize it cleanly.

The imports of NationalInstruments.Skyline.Core, NationalInstruments.Skyline.License and NationalInstruments.SkylineMessageLibrary go. Nothing in this code seems to need them, and they may not resolve against the libraries the service now builds with. `NationalInstruments.Skyline.License.LicenseMessages` stays, because the licence request and response types live there. I'll confirm that no remaining type in the file came only from the dropped namespaces.

Every call site has to change, including both in the bulk-disconnect loop, or the file still won't compile. The order inside that loop stays the same: disconnected first, then updated with "connected". In the update handler, the early return on a null `NewConnectionState` and the switch cases stay as they are. For the updated broadcast the field list moves to the third argument, so I have to pass null second and the list third, not the other way round.

A test should confirm that each path publishes the right broadcast type with the right minion ID and a null second value. For updated broadcasts it should check the exact field list, and for the bulk path the single entry "connected". It should also check that an update with no new connection state publishes only the updated broadcast.